Family objects from the server cannot be stored or looked up by name in the keyed collections that other server objects already use. Their name property is also cased differently from the server's key and from the class's other fields. Families should work by name like the rest, with consistent naming.

Today jsonFamily exposes a PascalCase Name property, while its other fields (component, componentref, family) are lower-case and probably mirror the server's JSON keys. It has no by-name contract, so by-name lookups cannot treat a family like other named objects. I will rename the property to name, which matches the sibling fields and probably the incoming key. I will then implement IDictionaryByName explicitly, with its Name reading and writing name. An explicit implementation keeps a second public Name off the class and probably out of JSON output, so Newtonsoft sees only name. A public Name alongside name would risk duplicate or clashing keys.

Dispose must now clear name. Any callers that read jsonFamily.Name directly still need a look and will have to move to name or go through the interface. The Providers using looks unused, so I will drop it and confirm the build. A test should check several things:
- JSON with a "name" key lands in name.
- The interface's Name reads it and writes back to it.
- Serializing emits a single name field.
- Dispose nulls it.